Some of the desktop client widget code uses one-letter local names that make it hard to read. In one widget, the integer computed from the "font.size" style is called `s`. In a value-change handler, the cloned "action" behaviour is called `b`, and the password widget's "input" handler uses the same name. A reader has to trace back each time to see what these hold. The names should say what the values are. Behaviour must stay exactly the same: the same sizing results and the same behaviour dispatch.

The sizing block parses the "font.size" style value with the invariant culture and rounds it up with Math.Ceiling. It stores the result in `s`, then writes height as ceil(s*1.7) and width as ceil(s*25.0), formatted with en-US number formatting. The comment above already talks about "font.size", so the variable should read as `fontSize`. In the value-change handler, when `_behaviors` contains "action", the code clones that behaviour into `b`, adds a "text" property from `e.NewValue`, and passes it to GenericClientSupportMethods.ManageBehaviour. The password widget does the same with "input" and the PasswordBox's Password. I'll name both `behavior`, so the two widgets stay parallel and the name matches the UiTv.Renderer.Behavior type.

I'm limiting this to renaming locals and won't restructure anything. I could pull the height and width math into a helper, or share the clone-add-dispatch sequence between the two widgets. Both are tempting, but either would mix a readability change with a logic change. The clone also has to stay where it is. The password widget's comment explains why: it keeps "text" entries from piling up on the stored behaviour across repeated events.

These are all method-local names, so nothing outside the methods refers to them. I only need to make sure every use inside each block is updated and that the new names don't clash with another local or a field in the same scope. No new tests are strictly required. A test that feeds a size like "12.5" and expects height 23 and width 325 from the rounded-up 13 would confirm the arithmetic is unchanged.